When service endpoint authentication runs in Warning mode, a call that carries no access token is still stored as if it had one, even when a registered authentication info provider can supply the tenant. A call with no token in Warning mode should get through the authorization check cleanly, with only the warning traced.

In ServiceAuthenticationChecker the token-validity check is handed to an error handler, and in Warning mode that handler only traces. So execution goes on, and StoreToken(accessToken) runs for whatever came in. The comment already notes that an invalid token is stored. When the header holds no token at all, StoreToken gets a null or empty string. Storing that makes little sense and probably breaks the call. I'll guard the call with string.IsNullOrEmpty and extend the comment to say "when there is one". I won't add a separate branch that returns early, because the validity trace in Warning mode should still happen. Invalid but non-empty tokens keep being stored, as they are now.

The test registers a provider whose service-side GetTenantScheme returns a tenant. It sets ServiceEndpointsAuthentication to "Warning" on a fresh SetupParameters.Default and calls CheckAuthorization with a null token. The setup is restored in a finally block so other tests keep the host's settings. The test passes if no exception is thrown.